The purchase methods on ClientControl are misspelled "Bug" where "Buy" is meant, as in BugYL and BugZTZ2_3. This makes the shop code confusing to read and search. They should be renamed to BuyYL and BuyZTZ2_3, with purchasing behaviour left exactly as it is.

ClientControl has two purchase methods, BugYL and BugZTZ2_3. Each takes a YLShopMsg and sends it through EZN.Send on channel 0. The message is a tagged string: "[购买妖灵]" or "[猪蹄子小宝箱]", then OnTimePlayer.zhanghao, a "|", and the message serialised with JsonMapper. The only fault is the "Bug" prefix, a typo for "Buy". It reads as if the methods were debugging hooks, and it hides them from anyone searching for buy logic. I am renaming the methods only. The message tags, the account field, the JSON payload and the channel stay byte-for-byte the same, so whatever parses these strings on the other end is unaffected.

The rename breaks every caller. I know of two: ShopControl calls BugZTZ2_3 and YLShopGuid calls BugYL, both through GameObject.Find("ScriptsControl"). Both get updated. Calls made from the Unity inspector, such as a button OnClick set up by method name, would not be caught by the compiler, so I still need to check scenes and prefabs for references to the old names. A test should confirm that each renamed method sends exactly the same string as before.